Calling Replace on a RefCountedWrapper after it has been disposed releases the old share a second time. This lowers another holder's reference count and can dispose a resource that is still in use. Replace after Dispose should take the new share without touching the one Dispose already gave up.

Both Replace overloads run under `_syncRoot`. Each one calls `RefCounted?.DecrementRefCout()` on the current share, installs the new one and then sets `_isDisposed` back to false, which makes a disposed wrapper usable again. Dispose has already released that share. It probably leaves `RefCounted` pointing at the old object, so the decrement runs a second time on a count this wrapper no longer owns. With a keeper and a clone, disposing the clone and then replacing it pushes the shared count to zero, and the keeper's resource gets disposed underneath it.

The fix is to skip the decrement when `_isDisposed` is set, in the overload that takes a wrapper and in the one that takes a raw `T`. I prefer this to nulling `RefCounted` in Dispose, because other members may still read `RefCounted` after Dispose and that behaviour would need checking first. Everything happens inside the existing lock, so the flag and the decrement cannot race. A test should dispose a clone, call Replace on it through each overload, and assert that the shared resource's `Disposed` count is still 0.